A few local variable names no longer say what they hold, and that misleads readers. In the configuration fetch, a name suggests a whole URL when it holds only the encoded version string. Elsewhere, one name suggests ticks when it holds a date, and another suggests a string when it holds a delivered flag. Rename them so each matches its contents, with no change in behaviour.

In the configuration fetch, the value read from CurrentVersionFileName falls back to an empty string when the file is missing. It is passed through WebUtility.UrlEncode and then interpolated into the Pregnancy/Configuration query as currentVersion. The variable is called safeUrl, but it is only the encoded version value and not a URL. I'll rename it to encodedVersion. Only that local and its one use in the apiService.Get call change. The endpoint, the callback, CacheRetrievalOption.Never and the AddDefaultPhoneNumbers call that follows all stay as they are.

I'm also fixing two similar misnomers. In onboarding, dateTicks holds the result of FormHelper.ParseTicksToDate, which is a date, so it becomes date. In the forms code, originalHasDeliveredString holds App.User.HasDelivered, so it becomes originalHasDelivered. These are purely local renames, so no new tests are needed. Any tests on the query string and on the due-date logic should be unaffected.